When a shopper picks a store for pickup but doesn't keep it as their default, home and search still show stock from a different store. Cart validation follows the chosen store, so browsing and checkout disagree. Every screen should serve stock from the store the shopper picked.

Right now `pickupFlag` is its own setting, read and written through `AppSettings` under the `pickup` key with `pickupDefault`. `deliveryOptionFlag` is a separate free-text setting that defaults to "Delivery". The doc comment already says the two can disagree if only one is updated. Cart validation checks `deliveryOptionFlag.Equals("Pickup")`, and the comment there says Search uses `pickupFlag`. So the store each screen targets depends on which flag the flow happened to set. In the "don't keep as default" pickup path, probably only `deliveryOptionFlag` becomes "Pickup", and home and search keep serving the wrong outlet.

Instead of tracking down every writer and making each one set both flags, I'll make `pickupFlag` a view over `deliveryOptionFlag`. The getter checks for "Pickup", and the setter writes "Pickup" or "Delivery". With a single source, the two can no longer drift apart. The `pickup` key and its default probably end up unused, and I should check whether anything else reads them. I'll also delete the stale comments in the settings doc and in the cart validation code. The test should choose Nugegoda with the default checkbox cleared. It should assert `DefaultObjectId` stays null, home featured stock is Nugegoda's (4 of P100), and search shows P410 as unavailable.